The create-memo view model for order notes does not expose the memo state that its screen needs to bind to. That state includes whether the memo is a reply, the supplier and company details, the recipient choices and the current selection, the order note types, whether order notes are included and their text, the entered email address, and the return-of-goods and disabled note-type flags. Because the screen cannot read or update these values, or react when they change, it cannot show or edit the memo correctly. Each of these values should be readable and settable from the view, and the view should refresh whenever one of them changes.

The class currently ends right after a closing region, and none of these values are reachable as public, change-notifying properties. The screen's bindings need them to display and update the memo. I need to confirm that the private backing fields, such as _isReplied, _supplierId, _recipientList, _selectedRecipient, _orderNoteTypeList and _isDisabledOrderNoteType, are declared with matching types in the field section of this class. If any are missing, I add them, because the properties will read and write those fields directly.

The sibling memo view models in the same namespace family use one pattern: a public property over a private field whose setter assigns the value and then calls RaisePropertyChanged with a lambda naming the property. I follow that pattern exactly. An auto-property would not notify the view. Adding an equality check or a generic set helper here only would make this class behave differently from its neighbours, which are getting the same kind of properties in this round of work. Keeping the setters identical means one mental model across the order, entity and invoice memo view models. I place the new properties at the end of the class so the existing regions and methods stay as they are.

I have to pick the types carefully. SelectedRecipient is a nullable RecipientType, so the view can represent "nothing chosen yet", and anything reading it has to handle null. RecipientList is a plain List of RecipientType. Adding to it in place will not update the view, so callers must assign a new list to get a notification. OrderNoteTypeList is a SpecialisedObservableCollection of OrderNoteTypeDetailsViewModel, so adding or removing items propagates through the collection itself, and reassigning it also notifies. CompanyDetail, SelectedRecipientDetails and OrderNoteDetail hold nested view models; replacing them raises the notification, but edits inside them depend on those types raising their own.

The setters raise unconditionally, even when the value does not change. That matches the sibling classes and is harmless for bindings. Beyond this class, the view for this screen probably needs its bindings checked against these exact names. Any code that used to track this state elsewhere should probably assign through the properties so the view stays in sync. The companion memo view models get their own sets of properties, such as OrderMemo, CommunicationType and IsEmailCommunicate on the order memo side, so I keep names consistent wherever the concepts overlap.

A test should pin down three things. First, setting each property stores the value and raises PropertyChanged exactly once with that property's name. Second, SelectedRecipient accepts null and reads back as null. Third, assigning a new RecipientList or OrderNoteTypeList raises a notification for that property.